Several screens bind code tables that the client's in-memory code table set never loads. The order form's print data, the job finance screens and the express and air job screens therefore show empty or wrong lookups. The vessel table has a second problem: it keeps its English name in a nonstandard column, so it does not come through with a DefEN value like the other code tables. All of these tables should load with the usual ID, DefCN, DefEN and DefBIG columns.

GetMemoryDB loads a fixed list of code table names. Today that list stops at the truck and partner tables plus PayCondition. AuditResult, TransitType and TruckMode are read by frmOrderFormMng.AddFileRow and Helper.GetCodeTableDefCN. The finance tables from menu_028 and ExpressStatus, which the express screen binds through Helper.BindUCCode, are missing, so those screens find nothing. I'll add them to the list, each group under a comment naming where it is used. When normalizing columns, the method checks that name+ID, name+DefCN, name+DefEN and name+DefBIG all exist before adding the standard copies. Vessel stores its English name in VeselroVel, so it fails that check and never gets DefEN.

Rather than special-casing Vessel inside the TrueForAll test, I'll rename VeselroVel to name+DefEN before the check. Then the normal path applies unchanged. The rename only happens when name+DefEN is not already present, so a table that has a real DefEN column is left alone. CodeTable needs the same rule for GetCodeTableByTableName, and its save path has to map DefEN back to VeselroVel. Otherwise a saved vessel loses its English name. I'll put the rule in CodeTable.NameEnglishColumn and call it from here too. Tests should save a new vessel through SaveCodeTableEx, then read it back and check that it has an ID and that its DefEN is still the English name. It is also worth checking that the new tables show up in the memory DB.